Several master-data windows in the torzsek namespace reuse handler names copied from other screens. The denomination (cimlet) window, for example, wires its Loaded handler as fokonyvitorzs_Loaded and routes dialog results through OnFizmodDialogClosed. This makes the code misleading to read and search. Each window's handlers should be named after the window itself, with no change in behaviour.

In this window the constructor hooks Loaded to fokonyvitorzs_Loaded. That handler fills the currency list from dbclient.GetAllDevizatip. The new and modify click handlers both call OnFizmodDialogClosed when the cimletpopup returns a true DialogResult. OnFizmodDialogClosed casts its sender to cimletpopup, builds the record and sends it using the mode in newoermodi. Nothing here concerns the general ledger or payment methods, so the names are probably leftovers from copying another screen. The same names recurred in the felbonttip and hppenztar windows, which made a search for "fokonyvitorzs" or "Fizmod" land in the wrong place. I'll rename the loaded handler to cimletwind_Loaded and the dialog-closed method to OnCimletDialogClosed, in line with the felbonttipwind_Loaded and hppenztarwind_Loaded names used in the sibling windows.

This is purely a rename, so the bodies stay as they are. Both methods are private and hooked up in code rather than in XAML as far as I can tell, but I still need to check the XAML and any other callers for the old names. That includes any direct call to the loaded handler with null arguments, like the reload-after-save calls in the sibling windows. I'll also confirm that every call site of OnFizmodDialogClosed in this class is updated, both the new and modify paths. A build catches any missed reference. A quick manual check should confirm that the window still loads its currency list and that saving from the new and modify dialogs still reaches the database.